Callers of `ServiceManager.CurrentDataService` keep casting it to `ICommonDataService` before they read `Authorization`, `QueryTable` or `LanguageProvider`. In this file, the file-request and file-send menu actions cast it only to get the staff key. Now that the current data service is already usable as `ICommonDataService`, these casts are noise. They make the code harder to read and hint at a type gap that no longer exists. Remove them without changing any behaviour.

When these menu actions build a `FileTransferSetupFormData`, they fill `StaffKey` from `((ICommonDataService)ServiceManager.CurrentDataService).Authorization.StaffKey`. The first is the `FileRequest` popup and the second is the `Send` action under `Privileges.CSP_Data_FileTrans_Send`. The explicit cast suggests `CurrentDataService` was once typed more loosely. Elsewhere, code such as `ICommonDataService dataService = DataService ?? ServiceManager.CurrentDataService;` already uses it as `ICommonDataService` without a cast. So the property can be used directly, and the cast only adds clutter.

I'll drop the cast and read `ServiceManager.CurrentDataService.Authorization.StaffKey` directly. The form construction, the `FileTransferType` values and `StartPosition` stay as they are. The same cleanup goes across the codebase. It covers the `DeleteDataService` call, `ShowTask`, the infolet `QueryTable` call, the change-log query, the QuickBill `LanguageProvider.Language` lookup and the setup `Authorization` token. It also replaces `as ICommonDataService` in the date-range calculator. That last one matters a little: `as` would have produced null for a non-matching type, while direct use does not. With the static type already right, though, the result is the same. Nearby redundant casts such as `(Expression)Entities.Staff` and `(object)ClientKey` get the same tidy-up.

This is purely a compile-time simplification, so nothing new needs testing. The build passing is the main check. I'd still make sure the file-request and file-send forms open with the logged-in staff key, so the `Authorization` path still resolves the same token.